The airline review flow from My Trips has no automated coverage. For a flight that has not been flown yet, tapping to change the review should only show a reminder dialog, not start a review. For a flown flight, a user should be able to start a review, choose to upload a photo, take it with the camera, and land on the review's photo list. That list should show exactly that one photo with no category. This path hands off to an outside camera app, so it breaks easily and needs an end-to-end check.

The job tests already sign in to My Trips and drive trips through the device helpers: tapping ids, picking recycler items with ItemWith, answering dialogs, and signing out in a finally block. Nothing exercises the review entry point on a flight. I want one test that covers both branches. First it opens the "New York - London - New York" trip and flight "SK 500", taps txtFlightTitle and btnChangeReview, and expects an AlertDialog titled "Dormevel" with some message, which is the reminder. Then it goes back to main, opens the third tab of My Trips, probably the past trips, and picks "New York - Chicago - New York" to take the same route into a real review.

The hard part is the camera. The app launches an external capture intent and expects the camera app to write to the MediaStore.ExtraOutput URI it passed. Choosing a gallery pick instead would skip that URI handoff, which is exactly the part likely to break. So the test plays the camera. It reads the output URI from the last intent recorded by ActivityHost.ExternalIntents. It writes a small embedded byte array, the Photo field, through the ContentResolver. Then it answers the intent with Result.Ok and settles. The host probably needs to record external intents and let a test answer them. I still need to check whether ActivityHost supports that or whether it has to be extended alongside this test.

The flow has optional screens that the test must tolerate. There may be a btnIllHelp prompt, and there can be photo tips behind txtNextGotIt. I tap through those tips at most three times, and only while they are present. The test should pin down the final state: the screen is AirlineReviewPhotosListActivity, #rv_photos has exactly one item, and #txt_category reads "No category". Signing out stays in finally so a failure does not leak the session into other tests.